The night-work report (r017AllPDNight) and its sibling reports r018 and r019 do not call the shared report helpers in bbReport, reportpomoci and rXXX directly. They go through a separate ReportKit layer of forwarding wrappers such as Periods.Earlier, Periods.IntervalAt and PDCalc.NightHours. The other reports call the helpers themselves. Because of this, reading or changing r017 means chasing a second set of names that add nothing. I want r017 to use the same helpers, under the same names, as the rest of the reports, with identical output, so the code is consistent and easier to maintain.

Right now r017AllPDNight walks each driver's period one local day at a time. It caps the day end at dateTo and then cuts each day into segments. A segment ends at the earliest of the day end, the pre-norm CAS_DO and the post-norm CAS_DO. For each segment it gets night intervals, breaks, extra work and standby, and the duty total. At the end it formats the totals per driver. Every one of those helper calls goes through global::ReportKit.Periods or global::ReportKit.PDCalc. Going by the comment in the ReportKit file, those names just lead to bbReport, reportpomoci and rXXX: Earlier and Earliest go to reportpomoci.Min, IntervalAt goes to reportpomoci.FindInterval, and NightHours, Breaks, ExtraWork, ExtraStandby, Total and Format go to the matching bbReport methods.

So the indirection is the real problem. It is a second vocabulary that exists only for r017, r018 and r019, while the other reports name the real helpers. There are two ways out. One is to move the other reports onto the ReportKit names. The other is to drop the wrappers and call the helpers directly. I am choosing the second. The helper names are the ones the rest of the code base already uses, and each wrapper is a one-line pass-through with no extra logic, so inlining them cannot change behaviour. Some of the wrapped calls are overloaded, such as ExtraWork on intervals versus on a from/to range, and Total with five versus four arguments. Each call site has to map to the overload with the same signature. For r017 these are GetPra and GetSluzba on nightIntervals and the five-argument GetDuty.

I need to keep every argument in the same order as before. Earlier takes (dateTo, dayEnd) and becomes Min(dateTo, dayEnd). Earliest takes an array and becomes the array overload of Min. The order matters for the segment loop. The comment says the interval lookup has to return an interval that ends after start, or start never moves forward. FindInterval is the function the wrapper already called, so that property carries over unchanged. The order matters just as much for the holiday and weekend checks, which read the local time of the segment start. They keep working on the same segment boundaries.

Once r017, r018 and r019 no longer use the Periods, ParamDialogs or the computing PDCalc members, I can delete them from the ReportKit file. I can also drop the using directives they needed and cut the header comment down to what stays, which is the hidden templates, icons and InfoText. PDCalc.InfoText stays because it is still a hidden text. ParamDialogs.Edit wrapped rXXX.XSet, so any remaining callers of it in the r0xx reports have to call rXXX.XSet directly. I still need to check the files I haven't touched for leftover ReportKit.Periods or PDCalc references, or the build will break. The older report also uses its own DateUtils and AetrCalc names. It should move to reportpomoci.Min, reportpomoci.FindInterval and rCalc in the same change, so every report uses one set of helpers.

The main risk is picking the wrong overload. For example, r018 uses GetPra(driverData, start, end) over the whole segment and also GetPra on nightIntervals for the night share. Confusing the two would quietly change the totals. I will check each replacement against the wrapper it replaces.

For tests, I would run r017 over a period that crosses local midnight, includes a norm change in the middle of a day, and includes a holiday that falls on a weekend. The test then checks that the A, B and C sums, the breaks, and the total, weekend, Saturday, Sunday and holiday night values match the current output exactly, as formatted by GetSumUnitHodMin. A similar comparison for r018 and r019 would cover the four-argument GetDuty and the range overloads.